Tap zones misbehave at boundary values. A random show roll of exactly 70 gets no hiding/random-show behaviour. Speed scaling for later zones is off because of integer division: zone 11 gets 2, not 3, and zone 30 gets 4. Later zones should ramp up as intended.

Two small off-by-boundary issues live in the same method of TapZoneController. In the show-type branch, the check `showType > 40 && showType < 70` leaves the value 70 out. Unless a later branch claims 70, that roll never sets HIDING with RANDOMHIDESHOW, which looks unintended. Making the upper bound inclusive closes the gap, but I should check what the following else-if branches expect so 70 isn't claimed twice.

The speed multiplier computes `Mathf.Ceil(zoneNum / 10) + 1`. Because zoneNum is an int, the division truncates before Ceil ever sees it. So Ceil does nothing, and the existing comment even admits it. Dividing by 10f gives the intended ceiling: zones 11–20 get 3, zones 21–30 get 4. Zone 30 itself stays at 4. I'll drop the misleading comment. A test should pin zone 11 → 3, zone 20 → 3, zone 21 → 4, and check that a showType of 70 yields HIDING/RANDOMHIDESHOW.